In the score view code of cs_gui_btns, two locals have unclear names: a single-letter string that builds the weekday list, and a score label reference with a stray "1" suffix. Rename them to say what they hold, so the method is easier to read, with no change in behaviour.

The method builds a string `w` from the first six `items` text nodes. It joins them with "\n" for every index below 5, so there is no trailing newline, and assigns the result to the Text component on `scoreview_weekdays`. Further down, inside a loop, it finds the child named "gui_scores" plus the index under `grades`, holds it in `gui_scores1`, and writes `s_point` to it. The name `w` tells a reader nothing. The "1" in `gui_scores1` suggests a fixed first label when it actually refers to whichever index the loop is on. I'll rename them to `weekday_names` and `gui_scores`.

This is purely a rename. The loop bounds, the separator, the lookup string and the assigned text all stay as they are. Both variables are locals, so nothing outside the method is affected. I'll check that no other local in this method is already named `gui_scores` or `weekday_names`. A quick check in the scene should show the six weekday lines and each per-index score string displaying exactly as before.